When an overlay is deleted, or when the startup check clears out files that no saved overlay lists, only the file and its thumbnail are removed. The .pngz animation frames and the .jpg file that belong to it stay on disk for good, and the overlays folder slowly fills with orphans. The check also fails when the overlays subfolder does not exist yet. Removing an overlay should leave nothing of it behind, and the check should work on a fresh install where the folder is missing.

Check() creates VideoLocation when it is missing, but it then enumerates the "overlays" folder under it. On a fresh setup, where VideoLocation exists but the subfolder does not, that enumeration fails. The existence test and CreateDirectory should target Path.Combine(VideoLocation, "overlays"), which is the folder actually read. The loop skips .thumb.png, .jpg and .pngz files on purpose, because they are derived files and should not be judged as orphans themselves. As a result, when an unlisted file is removed, only its thumbnail goes with it. The animation and the .jpg with the same base name are never reached. The same gap exists in the per-item delete path, which removes the file and its .thumb.png and nothing more.

I keep the filter as it is. Letting .pngz and .jpg into the orphan test would wrongly judge them against item IDs. Instead, each deletion, in both Check and the per-item delete, also removes Path.ChangeExtension(path, ".pngz") and Path.ChangeExtension(path, ".jpg"). For this I plan to use the Delete(logger) extension on a path string, which probably logs failures instead of throwing. I need to confirm it quietly ignores a missing file, because most overlays have no animation. The file comment should say that derived files go with the file they belong to, rather than that they are never removed. If a stored overlay were itself a .jpg, the .jpg sibling would be the file itself. That is harmless on delete, and Check never enumerates .jpg files anyway.

Tests should cover three things. First, Check on a VideoLocation with no overlays folder creates the folder and does not throw. Second, an orphan with .pngz, .jpg and .thumb.png siblings loses all of them, while a listed item's siblings stay. Third, deleting an item also removes its .pngz and .jpg, and succeeds when they are absent.